In the inspect mode, turning an inspectable with a two-finger twist works, but the twist amount seems to linger after the gesture. When two fingers are put down again and lifted without moving, the object can still turn, when it should stay exactly where it is. A twist should only turn the object in the frames where the fingers actually rotate. The inspectables test should catch this by comparing the rotation across a second, motionless two-finger touch.

The input reader clears PinchDeltaNorm at the end of its per-frame update, next to storing lastTouchCount, but ScrewThetaRadsDelta is never cleared there. Probably the screw angle delta from the last twist stays set after the fingers lift, and the inspect mode reads it again when a new two-finger touch starts, so the object turns without any motion. The simplest fix is to clear ScrewThetaRadsDelta where PinchDeltaNorm is already cleared. That way the pinch and the twist follow the same per-frame rule. Adding extra checks in the consumer for "fingers just went down" would be harder to get right. I still need to check that nothing reads the delta after that point in the frame expecting the old value.

In the test I pull the two-finger sequence into a small helper. It puts fingers down at (540, 360) and (740, 360), runs a frame, moves the second finger to a given end point, lifts both, and then runs a few frames so any leftover delta has a chance to show. The existing check still twists to (740, 460) and expects a change. A second call then ends at the start point (740, 360), so the second finger never really moves, and it asserts that the rotation is unchanged. That pins down the lingering-delta bug directly. The game mode's Update now also calls base.Update, which probably matters for whether the input is read at all in this mode. It needs a look alongside this fix.